The demo form has a run-demo button, but clicking it does nothing useful. It should open Internet Explorer, attach the HTTP analyzer add-on and record a visit to the URL in the text box. The event and info tabs should then fill in, with the visibility checkboxes respected. That way the demo actually demonstrates the add-on.

The form already has helpers such as AddLogLine and LogInfo, plus handlers LogOnNewEntry and LogOnUpdateEntry for the add-on's events. It also has the URL text box and the two visibility checkboxes. Nothing ties them together behind the run-demo button yet. I'll add a runDemoButton_Click handler that does this in order. It creates an SHDocVw.InternetExplorer, sets Visible from ieVisibleCheckBox, and creates an HTTPAnalyzerAddOn. It subscribes both events, attaches to IE, and shows the add-on bar according to addonVisibleCheckBox. It then starts recording, logs the target and calls NavigateAndWait with -1. After that it stops, hands addon.Log to LogInfo and quits IE.

The add-on wrapper must expose Log, OnNewEntry and OnUpdateEntry for this handler to compile, so the interop class and an event interface need updating too. The button's Click wiring in the designer code probably needs a look. One edge case is a failed navigation, such as a closed port. There I log "NavigateAndWait returned false" and still stop, report and quit, so the summary shows the error code. Tests should drive the form through PerformClick. They should check the info, webpage, summary and event text boxes against a local server, and against an unused port for the failure path.